The UI test files each carry their own copies of the same helpers and a long block of identical using directives. Reflection field access, button clicks and report-line normalising are each written several times over. That duplication makes the tests harder to keep consistent. The tests should share one implementation of each helper and drop the repeated boilerplate, with their behaviour unchanged.

In this file, Line splits the preview text on newlines and takes the first line containing pText. It asserts that such a line exists, with a message that prints the whole preview. Then it trims the line, collapses whitespace runs to single spaces, and strips "¤" and "$". ReportTests2 already has a PlainLine that takes a list of shown texts and does the same normalising. So I'll wrap the single preview in a List and delegate to it. That keeps one definition of "the line as the test compares it". I still need to check that PlainLine has the same not-found assertion and strips the same characters; if it doesn't, comparisons here would quietly change.

The other test files are moving their Field/Click/Press helpers into shared Dialogs and TestDatabase classes. The common namespaces are probably becoming project-wide global usings. Because of that, I can drop System, System.Linq, System.Collections.Generic, System.Windows.Forms, IdeaBlade.Persistence, Model and Xunit from the top of this file. The file's existing preview-line assertions should still pass unchanged.